The popup panel sets the state of its text input itself. It selects the field when a popup opens, clears the selection when a button is pressed, and overwrites the field's default text. The game and its tests should instead get input selection the way NGUI does it: the player clicks the field before typing.

GWPopupPanel imitates NGUI's camera. After opening, it sets inputField.selected to whether the input object is active. A button press sets selected to false before calling performAction. It also assigns label to inputField.defaultText at the end of the labelling method, so the input's placeholder depends on whatever label that method ended with. Because the panel drives selection itself, the simulated host never exercises real selection, and the behaviour differs from the game, where a press moves the selection. I want the panel to leave selection and default text alone and let NGUI handle them.

For that to work, the host's click command must do what NGUI's camera does. It sends OnSelect false to the previously selected object and OnSelect true to the new target, then sends OnClick. The popup input also needs a BoxCollider so it can be pressed. The link and riddle tests then have to click PopupInput before each type command, including the later guesses. Clicking a popup button moves the selection away from the input, so typing the next guess without re-clicking should no longer reach the field. The tests should pin down that typed text reaches the field only after it has been clicked.